When the main window is near the right edge of its screen, side panels flip to the left, but with a narrow gap they can land at a negative or off-screen position. On displays scaled above 100 %, the edge check is also wrong. Panels should stay fully reachable on the main window's screen.

Right now PositionNextTo places the panel 9 units to the right of the main window. It asks System.Windows.Forms.Screen.FromPoint which screen holds the main window's top centre. If the panel would run past that screen's WorkingArea.Right, it moves to mainWindow.Left - Width - 9. Nothing limits that left-hand value, so with Left 100 and a 260-wide panel it becomes -169, off the screen. There is a second problem. Screen works in physical pixels, while Left and Width are WPF units. Under scaling above 100 % the point I pass in is wrong and the edge I compare against is too large.

I want one shared helper that converts through VisualTreeHelper.GetDpi both ways, returning a Rect in WPF units. I'll put it on VentanaBase as AreaTrabajo rather than repeating the conversion in every panel. Then I clamp Left with Math.Max against area.Left. The same fix applies to every panel's PositionNextTo and to MainWindow.ReposicionarPaneles for the left-hand stack. I'll also update the comments with the clamped result. Tests should cover three cases: the right-edge flip, clamping at a non-zero area.Left on a secondary monitor, and a 150 % scale where the boundary comparison changes.